When a .mtl file ends with a `newmtl` line that has no properties after it, opening the model or adding it as an item fails. The loader walks past the end of the file. That empty material should come out grey, like any other material with no colour, both in the main mesh and in added items.

In MeshManager and in AdditionalItems, the material parser finds the matching `newmtl` line. It then reads the lines after it until it reaches the next line that starts with `newmtl`. The loop only checks for that prefix. When the material is the last thing in the file, nothing after it starts with `newmtl`. For a bare `newmtl Empty` as the final line, the first index read is already one past the end, and the indexing throws. The fix is to add a bound check on `colID` and `j` to each `while` condition, so the loop simply ends at the end of the file.

The material is then left with whatever the code sets before the loop. In AdditionalItems that includes the Universal Render Pipeline/Unlit shader. The test expects that shader and a 2x2 grey texture for MeshManager too, but I still need to confirm where that default is set there. Appending a sentinel line to the file would also work, but the bound check is smaller. The test uses a model with a coloured material followed by a trailing empty one. It opens the model and adds it as an item, then asserts that `show MeshObject` and `show Item0` both report material 1 as Unlit with a first pixel of (128, 128, 128, 255).